Ink-name markers in event text are filled in wrongly. The code decides whether to replace a marker by looking up the loop position instead of the event value, so markers can get the wrong ink name, or a lookup can fail. Each marker should get the ink name its event value selects.

In the do loop, `count` walks over the positions of `eventinfo`. The guard tests `inks.ContainsKey(count)`, but the replacement reads `inks[inkevent]`, where `inkevent = eventinfo[count]`. The key that is checked is not the key that is used. The comment says eventinfo values select ink names 0 to 7. So if the value at a position is not a key in `inks`, the indexer probably throws. If a position has no key while its value does, that marker is skipped and left in place, and every later marker then takes the wrong ink name. The fix is to read `inkevent` first and test `inks.ContainsKey(inkevent)`, so the check and the use share one key. I am leaving the loop bound and `count++` alone.

Two usings, `BeltaLix.Modes` and `SLDStatus.SldPsmError`, go with this, probably because those namespaces are moving elsewhere in this file set. I still need to confirm the file builds without them.

A test should cover event values that are not in order, and a value with no ink name, to make sure it neither throws nor shifts the later markers.